The generated player UI has two layout problems. The three bonus bomb buttons come out hidden, probably created inactive, so players cannot see them. A quest item's done label sits loose on the item instead of on its complete button. Bombs should be visible and the label should belong to the button.

The builder loops three times under the bonuses transform. Each pass makes a pose point and a bomb object through Obj with an explicit false third argument, then attaches BombButton and Image. That flag probably controls whether the object starts active, which would explain the bombs never showing up. I can simply drop the argument and rely on Obj's default, though I still need to confirm that the default is the active state and that nothing later turns these objects on by itself.

For quest items, DoneText is created under the item's root transform, separate from CompleteButton. ExecuteText, by contrast, is already parented to ExecuteButton. I'll follow that pattern and create DoneText after CompleteButton, parented to its transform, so the label moves and toggles with the button. Any code that enables or disables DoneText separately should still work. A test should check that the bomb objects are active and that DoneText's parent is CompleteButton. The related quest change also makes index 0 reward SpecState.Electro instead of SpecElectro.